On a fresh install the app never asks for the location permission. Android reports a permission that was never requested as denied, and the app treats that as a final refusal. When nothing is built because the permission is missing, touching the screen still runs gesture handling and breaks. The screens reopen their asset files on every refresh tick without closing the old ones, so open streams pile up. Parameter screens also handle only the first four parameter fields, so the later ones are skipped. The app should ask for permission properly, tolerate a refusal, release old streams, and cover every parameter field.

GetPermission checks the current status and returns true when it is Granted. Today it returns false straight away when the status is Denied, so RequestAsync runs only for other statuses. On Android a permission that was never asked for comes back as Denied, so a first launch never shows the prompt and the app behaves as if the user had refused. I will drop the early Denied return so that every status other than Granted leads to one request. I will also reword the summary comment so it no longer says a denied permission is not asked again. I am not adding rationale tracking or a "don't ask again" check. A single request keeps the rule simple, and Android itself stops showing the dialog after a permanent refusal.

Once a refusal can really happen, the rest of the activity has to live with it. The comment I am adding states that nothing gets built when location is refused, so gest stays null. OnTouchEvent currently calls GesturingTouches for every event without checking. I will skip that call when gest is null and keep returning false, so views still handle their own touches. The start test already covers a refused run with no control. Dispatching a touch at the end of that test will fail if the guard is ever lost.

The refresh tick reopens User.txt, Serv.txt, Info.txt and Image.txt through Assets.Open whenever the request bit for that screen is set. It does this so the readers start from the beginning each time. The Bridge stream from the previous tick is simply overwritten and never closed. Seeking back to the start would avoid reopening, but asset streams are probably not reliably seekable, and the reopen pattern is already in place. So the smallest fix is to dispose the old Bridge stream right before assigning the new one. One edge case is the very first tick: the code will then dispose whatever Bridge.User and the other fields hold at that point. I still need to check that these fields are initialised to an open stream rather than null, or else guard the call. The screen test should keep a reference to Bridge.Info, wait until the tick replaces it, and then assert that the old stream no longer reports CanRead.

Several loops over Pars.set.which, Pars.Par and Serv.Par stop at index 4. These loops decide which fields are written and which lose focus. Any field past the fourth is therefore left focusable, or never updated. I believe there are six such fields, so I will raise each bound to 6. Before I do, I want to confirm that the which array and both Par arrays really have at least six entries, so the new bound cannot go out of range.

The parameter test should then use enough parameters to reach the extra fields. That means adding entries such as P_Re2 and Re3 and widening the relevant status byte, then checking all ten rendered values. A change-state round should also confirm that the second field is refreshed with the expected value.